Saving the editor contents always appends an extra line break at the end of the file, both from the save handler and from the path-based save routine. Repeatedly opening and saving grows trailing blank lines. Saved files should contain exactly the text in the editor, nothing more.

Both save paths write this.rT.Text through a StreamWriter using WriteLine. The first opens the writer on temp_s and then shows "Save file OK!". The second builds a FileStream with FileMode.Create. WriteLine adds the writer's newline after the text, so every save gets one more line break than the editor holds. A comment in the first handler even documents this as expected behaviour. The fix is to call Write instead of WriteLine in both places. That leaves the text untouched, including any trailing newline the user typed. I am not trimming or normalising the text, because that would drop content the user actually wants. The outdated comment goes too.

Loading probably still needs a look, to confirm it reads the file back verbatim. A test should save editor text with and without a trailing newline, then check that the file contents match the text exactly. It should also check that a load–save cycle leaves the file unchanged, including when the text is empty.